The UI tests still cannot see list rows the way a player would. In the blank views the harness builds, a list's container starts hidden like every other game behaviour, so its rows never show. The tests work around this by searching hidden children for rows. The activity test goes further: it copies the row button's logic, opening the matching window and sending the 28/6 click message by hand. I want containers to start shown, as they are in a prefab. Tests should find and press only the rows that are actually visible, and should check that the personal-title and hero-exp lists show rows.

In the blank-view builder, each empty serialized field of a game behaviour type gets a child object. That child is deactivated before the component is added, so the behaviour waits inactive. This is right for popups and sub-panels, but it also applies to container views deriving from _TALUGUIMonoContainerWnd<>. A container's own code only shows the rows it adds through addItemWnd and never shows itself. So every row ends up under an inactive parent and fails activeInHierarchy.

The tests absorb this in two ways. One is calling GetComponentsInChildren<T>(true) to reach hidden rows for the shop buy button, the item-use button and the bookmark row. The other is the activity test's local open(), which switches on activityType to open GUIWndActivityShop, GUIWndActivityAltar or GUIWndActivityGeneralCycle, then sends make_028_006_ActicityClick itself. That duplicates the row's press logic, so a broken row button would go unnoticed.

I'll add a small check that walks a field type's base types looking for the generic definition _TALUGUIMonoContainerWnd<>. When it matches, the builder skips SetActive(false), and the doc comment will say that a list's container stands shown. I'd rather not make the tests activate containers themselves. That would repeat the same fix-up across many windows, and the builder is where "as a prefab would hold it" is already decided. Other behaviours still start inactive.

With that in place, the tests drop the true argument and look only at active rows. This also keeps them off the item template and off any rows the container has hidden. The activity open() becomes a press on the real btnActivity of the row in GUIWndActivityContainer's ItemWndList. It reads the container and each row's data through HeroJobTests._part, probably a private-field accessor, so that should be checked. Using Single, filtered to rows whose gameObject is activeInHierarchy and whose data is the activity, insists on exactly one shown row for that activity. If more than one shown row matches, the test fails.

The assertions should pin down what the player sees. The personal-title window should show at least one GUIMonoKingdomPersonalTitleItem once the player is king. The battle result should show one GUIMonoHeroUpgradeItem per entry in LevelMgr.instance.GetActorExpList(). The activity flow should still end with the GeneralCycle window open and activity.isClicked set, now reached through the real button. The FestivalShop purchase should still update shopBuyTimesList and the coin and reward counts.